Comma-separated number lists in the XML formatting come out differently depending on the machine's culture. On a German locale, "1.2,3.7" is not read the way it is on an English one. The rounding should treat the decimal point the same everywhere. Separately, an element whose content is only whitespace or skipped children loses its gathered style before the end tag, and it should keep it.

The list formatting splits its input on commas and rounds each piece up with Ceiling. It uses double.TryParse without a culture, so the current culture decides what a '.' or ',' means. It then writes the result with a plain ToString(), so the output digits also depend on the machine. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture and format with the invariant culture too. That way reading and writing agree on every machine. Pieces that fail to parse still get the fallback from ResolveString(2008). The test should switch the thread culture to de-DE and check that "1.2,3.7" gives "4", the separator, then "2". That means each piece is rounded up and the order of the two pieces swaps. The test must restore the previous culture afterward.

In the element-content loop, the style text is written as an attribute only once content starts. If the loop ends while contentStarted is still false, the style string is never written. After the loop I will check that the writer is not null, that no content has started and that the style is not empty. If all hold, I write the style with WriteAttribute under ResolveString(18282) and then clear it with RemoveChars.